Several task and reward-sequence classes use local variables and fields with meaningless numbered names. Examples are `uSTween2` in the task pop-up code, plus `btn2`, `b1`, `a1`, `position2` and `mPosition2`/`mPosition3` elsewhere. These names say nothing about what they hold, which makes the code hard to read and maintain. Give them descriptive names without changing any behaviour.

In TaskGUI, two pop-up callbacks each end with the same three steps. They add a USTween to the root widget, set its edge to the top-right, and start a 1.25-second BackEaseOut slide from (0,0) to (0,240). The local holding that tween is called `uSTween2`, yet there is no `uSTween` or first tween beside it in these methods, so the "2" misleads. I'm renaming it to `tween` in both places. The name is scoped to each method, so it can't collide with anything else. The arguments, interpolation and edge stay exactly as they are, and so does the existing comment about the 240-unit overshoot slide.

I'm applying the same cleanup across the related files. `btn2` becomes `nextButton` and `b1` becomes `originalRect`. `a1` becomes `skillLabel`, `position2` becomes `nearestPosition`, and `lPopup2` becomes `lDetailsPopup`. The camera fields `mPosition2`/`mPosition3` become `mResetStart`/`mResetEnd`, because they are the Slerp endpoints of the reset. Those fields are private, but I still need to check every use inside that class so none is missed. It may be tempting to pull the repeated tween setup into a helper, but I'm keeping this a pure rename. No behavioural test is needed. The code should compile and the pop-up slide should look the same.